The public static field that holds the EAutomate database connection string in ConfigSettings is misspelled "EAutoamteDBConnectionString". That makes it hard to find by search and easy to get wrong. It should be spelled correctly, and every place that reads or writes it should keep working.

ConfigSettings exposes a public static string named EAutoamteDBConnectionString. During config loading it is filled by GetConnectionStringFromConfig with the "CoDradaTiaEntities" entry. Its neighbours, such as MobileTechDBConnectionString and PrivilixHostBaseAddress, are spelled correctly, so only this one stands out. I am renaming it to EAutomateDBConnectionString. I am not adding an alias property with the old name, because that would keep the typo alive. The config key "CoDradaTiaEntities" stays unchanged, since it refers to the entry in the config file and not to the field, so loading behaviour does not change.

Because the field is public, every reference has to move with it. The validator builds an EntityConnectionStringBuilder from the field and keeps only ProviderConnectionString, and the ConfigChecker test harness assigns args[0] to the field in its "EAutomateDb" case. I should search the whole solution for the old spelling to catch any other users. No behaviour changes, so it is enough that the solution compiles and the existing EAutomateDb check in the test harness still passes.